The Layer class keeps a mapping of logical fields (FeldZuordnung) to database columns, but nothing refreshes their column indices against the layer actually loaded in the viewer. Code that reads attributes by index can hit the wrong column, or a column that no longer exists. Each mapped field should be matched to the layer's current columns, and a missing column should be clearly flagged.

Each dBFeld in FeldZuordnung has a Feldname and an Index, but the Layer class has no routine that sets Index from the vector layer that is really loaded. A layer whose columns are in a different order, or that lacks one, leaves the stored indices stale. The fix is a public method that takes the TGIS_ViewerWnd, looks up myLayerName, and for each mapped field sets Index to LV.FindField(Feldname). I expect FindField to give -1 for an absent column, so the -1 convention is stated in the doc comment and callers can test for it. I do not want to throw on that case.

Edge cases: the layer may not be in the viewer, or it may be a raster rather than a vector layer. TryCast then gives Nothing and I leave the indices as they are. Callers still need to call this after loading or changing a layer, and that needs a look. A test should cover present, absent and reordered fields.